The Death Aura's tuning values live in `AuraRules` (radius, lift duration, lift height, main cooldown). Only the tick interval and tick count are actually read from there. The radius check, the lift behaviour and the prefab cooldown override each repeat their own numbers, and a comment on the class admits this. Editing `AuraRules` therefore does nothing for those values, and it is easy to end up with the class saying one thing while the game does another. Every one of these tunables should be driven by `AuraRules`, and current in-game behaviour should stay exactly the same.

Right now `AuraRules` declares `Radius = 30f`, `LiftSeconds = 5f`, `LiftHeight = 3f` and `Cooldown = 15f`, but the code doesn't use them. The target gather compares `sqrMagnitude` against `30f * 30f`. The lift component's `FixedUpdate` destroys itself once `Time.time - startTime >= 5f` and raises the target height by `3f * t`. The prefab patch writes `condition.value = 15f` into main-cooldown conditions. The doc comment on `AuraRules` says plainly that only `Interval` and `TickCount` are read elsewhere. The constants are decorative, and a retune applied to them silently does nothing.

The fix is to point each of those four sites at the matching `AuraRules` member and then delete the doc comment, since it would become false. I'm keeping the values in the existing static class rather than moving them into config or per-component fields. The class already exists for this purpose, the other members already use it, and `const` keeps everything compile-time. `AuraRules.Radius * AuraRules.Radius` is a constant expression, so the squared comparison still avoids a square root and still folds to the same number. The numeric values don't change, so behaviour is unchanged at all four sites. That includes the `>=` bound on lift time, the `<=` bound on radius, and the `condition.value` assignment.

Some text still quotes the numbers. The comment about comparing against 900, the comment about rising 3 units and the 5 s limit, and the log message "Death Aura main cooldown set to 15s" all still have literals. These stay correct only as long as the constants keep their current values. They probably deserve a follow-up so the log reads the constant. The 0.35 s rise time and the spring gains (45, 12, ±60) have no `AuraRules` counterpart, so they remain local literals on purpose. Whether anything else in the project duplicates these numbers still needs a quick search.

A test should confirm the gather includes a unit at exactly `Radius` and excludes one just beyond it. It should confirm the lift component is removed once `LiftSeconds` have elapsed and that the rise approaches `startHeight + LiftHeight`. It should also check that patched main-cooldown conditions end up with `value == Cooldown` and `extraRandomCooldown == 0`. Range-gated and always-reset conditions should stay untouched.